The menu GUI code pushes screens onto the state stack and picks game-mode labels using bare integers: 1, 4, 7 and 8 for states, and 1 and 2 for mode names. Reading or changing this code means knowing by heart what each number means. A reordering elsewhere could also silently send the player to the wrong screen or show the wrong mode title. These spots should refer to the named game states and game modes that `GameMain` already defines, so the intent is readable. Behaviour must stay exactly the same.

Right now several handlers in this part of `GuiMain` write literal integers into `stateManager[stateIndex]` and then copy that value into `gMain.GameState`. The success branch of the delivery start pushes 1. The missing-tractor branch pushes 7 and logs "Traktor" plus the 1-based number. The unlock-all button pushes 8. Both "not enough coins" paths push 4, the coin shop, and clear `bNotEnoughCoins`. Two header labels index `gMain.GameModeNames` with 1 and 2. Nothing here is broken, but each number only makes sense if you look up what it stands for elsewhere.

The need is readability and resistance to drift. `GameMain` probably already defines `GameStates` and `GameModeNum`, with members that match these positions: TURNDATA, TRACTORBUY, UNLOCKALL and BUYSTATE, plus HAULAGE and PRACTICE. Before I rely on that, I need to check the declared order of each enum. The casts must come out as exactly 1, 7, 8 and 4 for the states, and 1 and 2 for the modes. If any member sits at a different position, the same change becomes a behaviour change, not a rename. The comments near these lines name the states by number, and they agree with that mapping.

I considered changing `stateManager` and `GameState` to hold the enum type directly. That would spread far beyond this file. The stack, `OldState`, and every comparison on `GameState` elsewhere would all have to move at once. Keeping the storage as `int` and casting with `(int)GameMain.GameStates.X` at the point of assignment stays local and leaves the stored values bit-for-bit identical. The same applies to `GameModeNames`, which is indexed by int, so `(int)GameMain.GameModeNum.HAULAGE` is the smallest correct form. I also thought about adding local constants in `GuiMain`. That would create a second source of truth beside the enums, which is worse than what exists today.

The mode labels need care: HAULAGE must be index 1 and PRACTICE index 2 in the name array, otherwise the titles swap. The state pushes are only valid while `stateIndex` stays inside the stack bounds. That does not change here, because I am only replacing the value written, not the push logic. The logged tractor name still uses `BuyedTractorNum + 1`, and the `bNotEnoughCoins` reset is kept as is. Other places in the project may still push raw numbers, and that needs a look. Those can be converted the same way later without affecting this work.

A test should pin down that nothing observable changes. After each button path runs, the value at the top of `stateManager` and `gMain.GameState` should equal the same integer as before: 1 for turn data, 7 for tractor buy, 8 for unlock-all, and 4 for both coin-shop paths. A second check should assert the enum-to-int values themselves, so a future reorder of `GameStates` or `GameModeNum` is caught. The two header labels should still show the same strings from `GameModeNames`.